The application setup file currently holds an unresolved merge between two branches, so it does not compile. One branch installs the location content and points the location at its scene path. The other registers item templates and updates the comments to match. The file should keep both: the scene wiring from the first and the item-template description from the second.

The block inside the application creation is still wrapped in conflict markers. HEAD calls LocationContent.Install() and registers the location with Scenes containing LocationContent.ScenePath. The other side, h9, registers a bare location with only an Id. It also rewords the comment to mention item templates, since the ItemFactory singleton is now created from ItemCatalog.CreateFactory(). I need the scene-bearing location, because the raid start loads the location's scene, so I keep HEAD's two statements and drop h9's bare Location. I keep h9's comment wording because the code below it really does create the item factory. The file header should also list item templates alongside the asset store and customization data.

Nothing else in the file seems to depend on which side wins. It is still worth checking that h9 didn't expect Install to be skipped. A test should confirm that the project builds. It should also confirm that after the application is created, the location entry has the scene path and the ItemFactory singleton exists.